Three problems in the anonymization background worker. When a DICOM file fails to parse for a reason other than missing tags, the error is ignored and the file is still anonymized. Cancelling partway through a checked series is not noticed at the series level. Two studies of the same patient with the same description end up in one folder. Each should be fixed: report the bad file as an error and skip it, let cancellation take effect, and give each study its own folder.

In the per-file parse block, a DICOM parse exception is logged. If the dataset reports missing tags, the user is asked whether to go on. Any other exception is caught by an empty catch, and try_catch keeps whatever value it had, so the file is still processed. I want that catch to log the exception, show its message, increment patientErrorCounter and set try_catch to false, so the file counts as an error of its patient and is skipped. After the image loop of a checked series there is an unconditional continue, which skips the series-level cancellation check. I will make it continue only when CancellationPending is false, so a cancel raised inside the image loop still reaches that check. I prefer this to repeating the cancellation handling inside the loop.

StudyFolderName uses the study description as the folder name unless it is empty. Two studies of one patient with the same description therefore map to the same folder. I will also fall back to the numbered "Study {0:D4}" form when more than one study in study.Patient.Studies has the same description. Numbering every study of that group keeps the result deterministic. Tests should cover three things: a non-tag parse failure is counted as an error and produces no output, a cancellation during a checked series stops the run, and duplicate descriptions give separate numbered folders while unique ones keep their names.